The install-date code in PreloaderScript reads the saved day, month and year into locals whose names are easy to misread. `installDate` holds only a day of the month, and it sits next to `installDatefull`, which holds the whole date. The code should read clearly at a glance without changing what it computes.

Right now the preloader reads three PlayerPrefs keys, "installDate", "installMonth" and "installYear", into ints called installDate, installmonth and installyear. It builds a DateTime from them and takes the whole days since install. The int named installDate is only the day of the month, yet it reads like the full date and clashes with installDatefull. The casing of the three names is also inconsistent. I'm renaming the locals to savedDay, savedMonth and savedYear, which match the savedDate local in MovesTimer.

The PlayerPrefs key strings must stay exactly as they are, or existing installs would read zeros. I'll leave installDatefull and the days calculation alone. This is a pure rename, so behaviour should not change. A test only needs to confirm that stored values still produce the same day count, for example 2 when the date stored is the 1st and now is the 3rd at 10:00.